The event factory methods in DungeonCreater are needlessly verbose. Each one builds its event object into a temporary local spread over two lines and then returns that local. Two of them also carry a leftover Japanese comment that only says "local variable". This makes a small, simple class harder to scan than it needs to be and distracts from the comments that actually explain behaviour, such as how the boss is chosen. Each method should read as a direct return of the event it creates, and the resulting events must behave exactly as they do now.

Right now the boss, random, enemy, treasure and shop factories all follow one pattern. Each constructs a DungeonEventEnemy, DungeonEventRandom, DungeonEventTreasure or DungeonEventShop into a local named after its type, with the assignment on a second line, and then returns it straight away. The locals are never read or changed in between, so they add nothing. In CreateEventTreasure and CreateEventShop the comment "ローカル変数" only labels that throwaway local and explains nothing. The comments that do matter sit elsewhere: the one about BossID modulo EnemyCandidate.Length, including the DivideByZeroException on an empty array, and the one noting that the enemy is picked at rankEnemy but built with baseRank.

I'm replacing each local-plus-return with a direct return of the constructor call. I'm also dropping the "local variable" comments, because once the local is gone they describe nothing. I'm keeping the explanatory comments exactly as they are. The arguments stay the same: the candidate lookup, RandomFunc.GetRandomEventID(), GetRandomEnemy(rankEnemy, isNormalPlayer) with baseRank, and the GetRandomObj calls with TREASURE_OBJ_NUM/true and SHOP_OBJ_NUM/false. Evaluation order is unchanged, so the random calls happen in the same sequence. I could go further, for example by turning these into expression-bodied members, but that would reshape more than the clutter and mix styles with the rest of the class.

This file needs nothing else changed, since the signatures stay the same. The other files in the same cleanup probably get similar treatment and deserve a quick look. No new behaviour needs testing. Any existing test that seeds the random source and checks the event type and contents of each factory's output should still pass. A boss test with an empty EnemyCandidate should still throw.